Under Mono, tests that touch WinForms synchronization contexts can hang or never run their callbacks. Mono routes posts from every WindowsFormsSynchronizationContext to whichever thread created the first one. If that thread never pumps messages, the callbacks are lost. The shared test setup should behave like the real program, where posted work always runs.

TestEnv's static setup creates the temp Root directory and points XDG_DATA_HOME under it. It then calls Db.Init and returns. Whatever test first creates a WindowsFormsSynchronizationContext, usually on a plain xUnit worker, fixes the target thread for all later posts under Mono. That worker does not run a message loop, so Post/Send callbacks queue up and never run. In the real program the UI thread always pumps.

Changing each test or the production code to avoid the context would spread a workaround around the code. It is cleaner to claim that first slot during setup. I start a background STA thread that constructs a WindowsFormsSynchronizationContext, signals a ManualResetEventSlim, and enters Application.Run. Setup waits on the event, so the context exists before any test can make its own. IsBackground keeps the test process from hanging at exit. The other test changes, Assert.Contains for DocsWithComp and a keep set built from AiSeats that includes every ADMIN seat except a1, probably make those assertions hold when the shared database already has rows from other tests, rather than relying on order or an empty table. A test should check that a callback posted from a worker thread actually runs.